When a shape's height is negative, its base ends up at the top face, but placement only moves it along Z. It ignores the center offset, so flipped shapes sit shifted sideways from where they should be. Flipped shapes should land in the correct X position.

The placement transform translates only along Z, by the lower of BottomElevation and TopElevation. For a negative Height that correctly moves the shape down to the lower face, which the existing comment ties to the flip. But once the shape is flipped, the face used as the base is the top face. The top face carries the CenterOffset in X relative to the bottom face, and the transform never applies that offset. As a result, flipped shapes come out misaligned horizontally.

I'm keeping the single Translation. I add a DX component equal to CenterOffset only when Height < 0.0, and zero otherwise. Because of that zero branch, the translation for non-negative heights is unchanged, and I avoid changing the geometry or the flip elsewhere. Height exactly zero counts as not flipped.

I should probably check that the sign convention of CenterOffset matches the direction of the flip. Tests should cover three cases: a positive height translates only in Z, a negative height adds CenterOffset in X, and both cases use min(bottom, top) for Z.